In the sales markdown plan window, the shops picker's row rendering casts the first column of each row to short[]. The shop numbers now arrive as int values, so rendering a row fails. The picker should display and sort the shop numbers as before.

The procStyle delegate on bMagasins reads Reader[0] as a short[] of shop numbers. It copies them into a List<short> named lstShort so sorting leaves the row's own array untouched, then sorts. The other columns (villes, magasins, tswellcom) are string arrays and are fine. Since the source now supplies int values, the cast to short[] throws. I could convert element by element to keep short, but that would silently narrow values and hide the type mismatch. The cleaner fix is to read int[] and build a List<int>.

The copy-then-sort behaviour stays as it is. I keep the name lstShort to avoid touching the lines further down, even though it now holds ints. Any later code that treats those entries as short still needs a check. A test should open the markdown plan with one shop picked and confirm the header renders without an exception.